Calling Create a second time on a custom circle mesh stacks another primitive mesh component onto the same GameObject, and that probably brings a duplicate renderer along with it. Regenerating the circle should leave exactly one mesh component and one renderer. The regenerated geometry should reflect the current parameters.

Right now Create fills mVertices for the circle's strip. It then always runs gameObject.AddComponent<ST_CustomPrimitiveMesh>() and assigns the result to mMesh before calling Initialize with sVerticesCount in STRIP mode. A second Create after changing Circle therefore leaves the first component orphaned but still on the object. It probably also leaves an extra MeshRenderer, which I assume the primitive mesh component requires or adds; I still need to check that. I want to add the component only when mMesh is null and otherwise reuse it. I prefer this to destroying and re-adding, because Initialize already resizes the mesh for the new vertex count, so reusing avoids component churn.

The existing note about Initialize ignoring counts below 3 still holds for the reused component. A test should call Create twice and assert a single ST_CustomPrimitiveMesh and a single MeshRenderer on the GameObject.